The VideoWall shape code is full of magic numbers and misleading names. createShape returns a bare 2 when its arguments are wrong. Name buffers are sized with a literal 128. The art input size is written as 3840 * 2 by 2160 * 2. The usable-port threshold is a plain 4. Several locals carry odd names, such as err_WDPI for a DPI that is not an error, a misspelled chinldNum, and airTOphys_width. There are also redundant byte[] casts. This is a readability pass only and should not change any behaviour. Callers and tests should be able to check results against the named error code rather than the number.

Right now createShape rejects a mismatched row and column pair, where one is zero and the other is not, by setting ErrorCode to the literal 2. Later in the same method, invalid panel-type DPI data is rejected with (int)SMIVW_ERROR_CODE.SMIVW_ERR_INVALID_ARG. So the method reports the same kind of failure two different ways. I'll use the enum in both places. That only stays behaviour-preserving if SMIVW_ERR_INVALID_ARG equals 2, and I need to confirm that in the enum definition before relying on it. The existing test asserts the literal 2 for createShape("Bad", ...), so it should move to the enum cast to match.

The name buffers in createShape, in the shape restore path and in the child-shape allocation are all created as new byte[128] with a comment saying NAME_LENGTH. VW_CONST.VW_MAX_NAME_LENGTH is the named form of that, and I'll use it. If the constant isn't exactly 128, the default buffer size changes, so that value needs checking too. When the name isn't null the buffer is replaced by DataConverter.StringToUTF8Bytes anyway, so the size only matters for null names. The (byte[]) casts on utf8bytes and utf8bytesC passed to AllocVWRegionSpace are no-ops because the variables are already byte[], so I'll drop them.

In the Shape_Art branch, err_WDPI and err_HDPI are really the region's DPI values. They get stored in vw.shapeWDPI and vw.shapeHDPI and used to scale either the canvas or the physical bounding box. Calling them regionWDPI and regionHDPI matches what they hold. In the canvas path, the input is set to 3840 * 2 by 2160 * 2, and the comment already says this equals MaxInputWidth×MaxInputHeight. I'll use those names directly, after checking that they evaluate to 7680 and 4320 and are reachable from this method. That makes the comment and the code agree by construction.

The port filter keeps mapped ports whose usableFlag is at least 4. I'll compare against VW_CONST.VW_PANELREGION_REGION_BASE instead, again only if its value is 4, so the boundary stays inclusive at the same point. In the rename path, chinldNum becomes childNum. In the bounding-box code, airTOphys_width and airTOphys_height are simply the panel type's physical size, so I'll name them physicalWidth and physicalHeight. They stay ints, so the integer division of the halves, and with it the odd-size rounding the comment describes, is untouched.

I considered going further, for example rewriting how the error code is assigned before returning, or merging the repeated allocation loops. That is structural and would be harder to review. This pass should be purely mechanical renames and constant substitutions, so any difference in behaviour would point to a wrong constant value. The same cleanup style belongs in the neighbouring files too: the hard-coded 4 region loops in the shape code, redundant casts on the handle, and temporaries that only forward a value.

For tests, the invalid-argument case should assert against SMIVW_ERR_INVALID_ARG. The existing shape, port-mapping and art tests should pass unchanged, since shape sizes, input size, port listing and child renaming must come out identical. The stale "job N" comments in the test file can go while I'm there.